In the gas gauge script, the gauge's timing code is confusing. The value it works out is the time left until gas comes back, but it is named as time already past. It also carries a needless cast. Make it read clearly without changing how the needle moves.

In `GasGauge.Update` I take `GameSettings.GetLastTimeForGas()` plus 600 seconds and subtract `System.DateTime.Now`. That is the time remaining until the gas is due, yet the variable is called `time_past`. Anyone reading it would expect elapsed time and could "fix" the sign the wrong way. I'm renaming it to `time_left` so the name matches the maths. The integer millisecond value feeds `1f - mili_sec/600000f` as the lerp factor. Dividing by a float literal already yields a float, so the outer `(float)` cast does nothing, and I'm dropping it.

I'm deliberately not touching the arithmetic, the 600-second or 600000 constants, or the `Mathf.Lerp` between `startPoint` and `endPoint`. This is meant to be a pure readability change. Nothing outside this method refers to the local name. A check should confirm the needle's rotation is identical for a few fixed "now" values: right at the last gas time, midway, and after the 600 seconds have elapsed.